In the ColorCard script, the card option widths are computed with a redundant cast: the result of GetComponent<RectTransform>() is cast to RectTransform again. This is noise that makes the layout code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

When ColorCard measures its options, it reads each option's rect by calling cardOptions[i].GetComponent<RectTransform>() and wrapping the result in an explicit (RectTransform) cast. This happens in two places. The first is the loop that finds maxLength by multiplying the rect width by localScale.x. The second is the loop that re-parents options under mask, sets their shuffled local positions and stores optionGoalPositions. The generic GetComponent<RectTransform>() already returns a RectTransform, so the cast does nothing. It is only clutter, and it may get flagged by analyzers.

I'm removing the cast in both spots and leaving the rest of the code alone. I could cache the RectTransform in a local variable, since the first loop fetches the component twice, but that goes past a pure cleanup. I'll keep this change minimal. A missing component would still produce the same null-reference failure as before. Because nothing changes at runtime, the useful check is that the code compiles and the option layout and slide-in still look identical.